The message window shows the same controls no matter what kind of message it carries. A Warning, a Confirm, an Error and an Information message all look alike, and the variants list for the special confirmation dialog can show up where it does not belong. Each message type should show only the buttons and parts that suit it, so users get the right choices for each message.

Today the regular constructor sets the message text, Header and Type and then stops. Nothing adjusts gridVariants, BtnYes, BtnNo, BtnOk, BtnCancel or BtnYesSpecialConfirm to fit the type. So whatever visibility the markup gives them is what every message gets. A plain error can offer Yes/No/Cancel, or a question can show only OK. I want the mapping in one place. Warning gets Yes, No and Cancel. Confirm gets Yes and No. Error and Information get only OK. SpecialConfirm gets its own Yes button, which is enabled by a ticked variant, plus No and the variants grid.

I'll write a single private method in the COMMON region that computes two flags, one for special and one for question, and sets every control's Visibility from them, except BtnCancel, which checks for Warning directly. The regular constructor calls it right after Type is assigned. That beats spreading visibility setters through the button handlers or the XAML, because the whole type-to-controls rule is then readable at once. The special-dialog constructor still needs a look to see whether it should call the same method. Any type not named falls through to OK only, which is a reasonable default. The unused Logger using also goes away. A test should build each MessageType and check exactly which buttons and whether the grid are Visible.